The field holding the active viewport's index has unclear names: the draw code reads it as `lgs`, while `ActiveViewportIndex`, `GetActiveViewport` and `InitializeViewports` use `ElementCount`. Even the drawing comments talk about "the viewport at index lgs". Nothing in the name tells a reader that it is the active viewport, and it is hard to be sure every site means the same value. Please give it one clear name everywhere, with rendering behaviour unchanged.

The drawing code skips one viewport while drawing the others, then draws `GetActiveViewport()` last so it ends on top and stays current. In design mode, unless it is drawing a thumbnail, it draws the overlay for every viewport except that one. In the depth-only pass it clamps the index to `Viewports.Count - 1` after viewports are removed, then clears only depth for the others. All of this uses `lgs`. The property `ActiveViewportIndex`, `GetActiveViewport` and `InitializeViewports` read and write a private int called `ElementCount`, which sounds like a count rather than an index. The skip test only makes sense if `lgs` and the value behind `ActiveViewportIndex` are the same, so I need to check that every reference resolves to the single field. I'll make it one field named `activeViewportIndex` and use that name in all of these places.

I'm choosing a plain rename over routing the draw code through the `ActiveViewportIndex` property. The setter enforces the 0 to Count - 1 range when a collection exists and throws otherwise, and the clamp in the draw path writes the field directly on purpose. The comments that mention the index by name also need updating. Other files may touch the field, so I'll search the whole project for leftover uses of the old names. Tests should pin down three things. With several viewports, the one at the active index is drawn last and gets no design-mode overlay. After removing viewports, the index is clamped to the last one. `InitializeViewports` resets it to 0.